The mini VU meter control leaks resources. Each resize builds new rounded border and clip paths and never frees the old ones, and disposing the control does not free its paths or its CalculateDB object. Repeated resizing and creating and closing meters should not keep consuming handles.

Right now MiniVUMeter_SizeChanged assigns fresh paths from RoundedRectangle.Create to borderPath and clipPath and simply drops the previous ones. Dispose(bool) only disposes components, so CalculateDB and the current paths live on until finalization, if they are finalized at all. I will dispose the old paths just before replacing them in the size handler, rather than waiting for the next paint or relying on the finalizer. In Dispose, inside the disposing branch, I will dispose CalculateDB if it is non-null, then both paths.

The unguarded Dispose calls on the paths assume they are never null. They are probably created before the first SizeChanged can fire, but I still need to check the constructor. Disposing CalculateDB may leave later calls on it, such as a Stop, running against a released recorder, so that path needs to tolerate being called after disposal. A test should resize the control many times without handle growth, dispose it with and without a CalculateDB, and confirm that nothing throws.